The scene tests do not check three behaviours that regressions have a chance to slip past. When a dynamic object leaves the scene, nothing confirms that every node its parts were added to also hears about their removal. When a static object is moved into a different scene, nothing checks that its parts' logic nodes then belong to the new scene. And after the node part-list cache is cleared, nothing checks that a node's first part list starts empty and holds no stale parts. I want each of these pinned by an assertion in the existing tests.

The probe part in the dynamic-object test only reports a fixed center, transform and bounding. It leaves onAddition and onRemoval to the base class, so the test can only see where a part ends up, by asking whether a node still holds it. It cannot tell whether some node got an addition and never got the matching removal. If I make the probe count both callbacks, a single equality check per part after removal catches an unbalanced node anywhere in the scene, not just on rightNode. Comparing the two counts is better than expecting fixed values, because how many nodes a part spans depends on the bounding and the node layout, and I don't want the test tied to that.

In the static-object test, the box is registered and its mesh, material and bounding are checked, but only within the one scene. Moving it with setScene into a second scene from the otherScene helper, then reading the scene of the first logic node from the visual part's getLogicIntersectingSet, shows whether the part was really moved or still points at nodes of the old scene. I only check the first entry. That is enough to catch stale nodes without pinning down how many there are.

For the cache, the node test already fills the static lists. Calling INSceneNode<object>.clearCachedLists() and then asking a node for getDynamicVisualParts should return an empty list. If it returns a recycled list that still holds entries, that is a leak between nodes. This depends on the cache being static and shared across tests, so the check belongs right after clearing and before the light setup that follows. I should check whether other tests depend on the cache's state, since clearing it midway could affect them.